Dragging an XGUI window behaves badly. The window's stored position is set from GUI.Window's returned rect in raw screen pixels. That is wrong when the position is kept in percent of the owner or measured from a layout anchor other than the top left. The children are also laid out in the wrong space inside the window, and only part of the window drags. A dragged window should stay exactly where it is dropped, whatever units and anchor it uses. Its content should sit correctly inside it, and the whole window should act as a drag handle.

Right now the window stores the rect GUI.Window returns through containerSettings.position.SetRect, as if the position were plain top-left pixels. The position can be in percent of the owner (x.inPercents, y.inPercents) and can be relative to a layoutAnchor, so the stored value fights the layout on the next frame. Inside Window, IterateContainers is called with true, which probably opens a group of its own. GUI.Window already draws its callback in window-local space, so the children may end up offset twice. GUI.DragWindow also gets the last calculated position in owner or screen coordinates, but it expects a window-local rect, so the drag area is offset.

I'll convert the moved rect back into the stored form. The owner rect is the owner's last calculated position, or the whole screen when there is no owner. I'll run CalculateXGUILayouts on a zero-origin rect of the window's size to find where the anchor would put it. Subtracting that from the moved x and y gives the offset, and I scale it by 100/owner size when that axis is in percent. I'll write x.value and y.value directly so the width and height units are left alone. The children are iterated with false, and DragWindow gets the rect at 0,0 with the window's width and height. A test should drag a percent-positioned, lower-right-anchored window and check that it is redrawn at the dropped spot. It should also check that the children are drawn at their window-local offsets.